The DeleteDuplicates plug-in cannot run its command-line form under the console host. The plug-in relies on the current user coordinate system and on setting the current view, which the console editor lacks, and keyword replies at string prompts are not recognised. The command should run headless so its behaviour can be tested.

The console `Editor` has no `CurrentUserCoordinateSystem` and no `SetCurrentView`, so a plug-in that reads or restores them cannot run here. The console draws in the world coordinate system and shows no view. So I give the UCS an identity default and keep it settable, so a save-and-restore round trip works. I make `SetCurrentView` do nothing rather than throw, because a zoom or view restore has no meaning in a console.

The string prompt reads an answer and turns null into Cancel. It replaces an empty answer with the default when `UseDefaultValue` is set, and it refuses spaces when `AllowSpaces` is off. It never reports a keyword, so a reply such as `TL` comes back as plain text. I check `options.Keywords` through `MatchKeyword` right after the null check, before the default and space handling, and return `PromptStatus.Keyword` on a match. I still need to check how `MatchKeyword` treats an empty answer, so that Enter still falls through to the default.

The plug-in's source also needs a `TransactionManager` alias, probably because the name is now ambiguous. The tests should pin down the following:
- `TL` reaches the tolerance prompt.
- A negative tolerance is refused.
- Duplicates within the tolerance are erased, and those on a locked layer are left.
- Escape at the erase prompt undoes the run.